The project no longer compiles cleanly now that the local warehouse table model sits in the data namespace: unqualified `Warehouse` references in the change-warehouse flow are ambiguous or resolve to the wrong type. The warehouse-switch dialog also asks for text entry it never uses. Both should be fixed so the view builds and the dialog only offers the warehouse picker.

In this view, the change-warehouse handler declares `Warehouse wh = null` and fills it from `WarehouseDataAccess.GetWarehouse(App.LoggedInUser.whid)`. With the SQLite-mapped class now living as `Core.Data.Warehouse`, the bare name inside `Core.Views` probably collides with another `Warehouse` type elsewhere in the project, and the build breaks. The same issue hits the menu's `userWarehouse` field, the list in the warehouse search page and the REST inventory loops. I qualify the name as `Data.Warehouse`, which resolves through the enclosing `Core` namespace. A file-wide using alias would also work, and one other file uses that approach. Here, though, only one declaration needs it, so the inline qualifier is clearer.

The same handler builds a `ZenAlert` with `showtextbox: true, showpasswordbox: false`. The only input it needs is the `WarehouseComboBox` added through `AddView`, so the text box is just noise. I drop both named arguments and rely on the constructor defaults. I still need to confirm those defaults leave the text box hidden. A test should check that switching warehouses still loads the `Data.Warehouse` for the user's `whid` and sends the "WarehouseChanged" message.